When the per-user application data folder does not exist yet, which happens on a fresh account or in a container, CodeConstellation's data ends up in whatever the current working directory is. It should always be stored under the user's application data location, whether or not that folder exists yet.

At startup the data directory is built by combining the result of Environment.GetFolderPath(SpecialFolder.ApplicationData) with "CodeConstellation", and that path is passed to AddCodeConstellation. With the default option, GetFolderPath returns an empty string when the folder does not exist on disk. Path.Combine("", "CodeConstellation") is then a relative path, so the data lands in the current directory. That is wherever the process was started from, so nobody notices it went wrong.

I'll pass SpecialFolderOption.DoNotVerify so the conventional path is returned even if the folder is missing. I'll put the result in a local and add a short comment explaining why, because the option looks optional at first sight. Falling back to the current directory or throwing would keep the unpredictable behaviour or block first runs. Creating the folder itself is probably already handled wherever AddCodeConstellation writes, but that still needs a look. A test should check that the configured path is rooted and ends in CodeConstellation when the application data folder is absent.